Closing the contract wizard currently hands off to shipment entry and closes the wizard even when saving the current page fails. That can start shipment work on unsaved data. When the save fails, the wizard should stay open and show the user a save-failure message.

Right now CloseWizardImplementation calls CurrentPage.Update() and discards its result. It then runs LaunchShipment and Controller.CloseViewForModel(this) no matter what. The doc comment even admits that LaunchShipment runs when the save fails. Update returns a bool, so I can tell whether the save failed. I need to check that result, and on failure skip both the hand-off and the close. Keeping the wizard open lets the user fix the page and try again, and their entries are not lost.

For the message I'll use Controller.Notification with the text from TextOptions.TextList whose BindingCodeEnum is TextBindingName.SaveFail. That keeps the wording localized and consistent with other messages. Because I use First, a missing SaveFail entry would throw, so it's worth a quick check that the entry exists. I also need to update the doc comment. A test should pin down that when Update returns false, LaunchShipment and CloseViewForModel are not called and the notification is shown. When Update returns true, both should run as before.